The device-setup child views still compare SDK results against several separate success enums (DeviceReturnInfo, SDKReturnCode, OperationResultNums, CRoomMsg, MakerErrorCode). We want every view to compare against the single ALVOVIA_RESULT set. That way "success" means the same thing everywhere, and the views keep building as the older enums are retired.

In this status view, the fetch path sets nResult and returns early when it does not equal (int)DeviceReturnInfo.Success. It then calls DevSetDetectionBusiness.HandleGetPedestrianInfos with (int)HumanAlarmLinkMode.Normal as the second argument. Both the enum and the mode value come from definitions that are being consolidated. The comparison should become (int)ALVOVIA_RESULT.IVY_RESULT_SUCCESS, the same constant the sibling views now use. I'm replacing the link-mode argument with the literal 0. I expect Normal was 0, but I need to confirm that before relying on it, or the detection query changes meaning. The view also needs a _objDevStatusInfos field, probably because other code in the file refers to it.

The real edge case is numeric: IVY_RESULT_SUCCESS has to have the same value the business layer actually returns. If the callee still reports success through an older enum with a different value, every successful fetch would take the early return and the texts would go stale. A test should drive a successful fetch and check that the texts update, then drive a failing fetch and check that they keep their old values and the error code is returned.